Scrolling the file list to the bottom sometimes loads the same next page more than once, and it can also try to page while a search filter is active. After the list is reloaded or refreshed, paging does not start again from the beginning, so items are skipped or repeated. Infinite scroll should load each page exactly once and restart cleanly after each reload.

In the ItemAppearing handler, when the last item of ItemsSource appears and _IsLoading is false, the code runs LoadMoreFiles on a background task. _IsLoading is only changed once that work finishes. Several appearing events can fire before then, so each of them can pass the check and start another load of the same page. I will set _IsLoading to true on the UI thread right before the Task.Run, which closes that window. LoadMoreFiles clears the flag from a background thread, so I will post that reset through Device.BeginInvokeOnMainThread. That way the flag is only ever touched on the main thread. The check will also require !filter, because paging while a filter is applied would mix unfiltered pages into the filtered results.

The reload paths compute TotalFilesCount and then have the statement "_ = LoadItemCount;". That only discards the current value, which was probably meant to be a reset. I will set LoadItemCount to 0 in all three places so that paging restarts. A test should check four things: repeated appearing events on the last item trigger one load, nothing pages while filtering, the flag clears after each load, and a refresh followed by scrolling starts again from the first page.